In LimitAllArea, the branches that compute the movement limit for each pointer store it in a local named `vector`. The name says nothing about what the value is, so the code is harder to read. The local should be named for what it is, with behaviour left exactly as it is now.

After passing the pivot to `GunControl.Instance.SetLimitAllArea`, the method builds a Vector2 from `pointer.anchoredPosition`. For id 0 it subtracts `currentWidth` from x and adds `currentHeight` to y. For any other id it adds the width and subtracts the height. It then passes that value to `SetlimitMoveArea`. In both branches the local is called `vector`, which only repeats its type. Naming it `moveLimit` matches the call it feeds and makes clear it is the corner of the move area, not a direction.

This is a rename only. The arithmetic, the branch on `id`, and the calls to GunControl stay as they are. Both branches need the same name so they read alike. Each declaration lives inside its own block, so the new name clashes with nothing. No test is needed beyond checking that the scene still limits the pointers the same way. A quick check should also confirm that `vector` is not used anywhere else in the method.